The document-type constants have no codes for several kinds of documents we need to attach and classify: mortgage papers, equipment manuals and service books, FSSP constraints, conformity and commissioning documents. Without them these documents can't be referenced consistently across the system. Add codes for them.

This constants class in IS.DaldeNia.Core.Data.Consts holds string codes for document kinds, each constant's value equal to its own name. The last entries are UnregisteredEGRP and WriteOffEGRP. Nothing here covers mortgage agreements, certificates or acceptance, mortgagee identity and power documents, mortgage termination, manuals, maintenance instructions, service books, FSSP constraints, conformity assessment, putting into production, or ownership commissioning. Code that needs these kinds would have to use bare strings. I am appending the new codes at the end of the class and keeping the same name-equals-value convention, so lookups stay uniform and existing values do not move. I am keeping the spelling "Comission" in OwnershipComissionDocument. The value is an identifier, and the other changes in this set probably refer to it verbatim.

Whatever stores or seeds these codes probably needs matching entries, such as a dictionary table, a migration or display names. I still need to check that. A test should confirm every constant's value equals its name and that no value duplicates an existing one.